After a project is opened or created, the view bar and the view selector's menu do not reflect the project's views. They should list every view marked to show in the menu, with More Views as the last entry. That way users can switch views from the bar and from the selector.

Right now the method that walks mFile.Views only builds a screen for each view. It wires SelectionChanged and stores the screen in AllViews, and nothing fills listViewShortcuts. I'll add a step at the end of that method that refills the list. It clears listViewShortcuts and adds the display name (via GetDisplayCalendarViewName) of each view whose ShowInMenu is set. It then appends the localized "kView_MoreViews" entry and calls viewSelector.PopulateViewSelector(), so the selector's menu is built from the same list. Clearing first matters because this may run again when another file is loaded, and entries must not pile up.

Alongside this, SetViewBarVisibility moves to after the file is opened or created at startup. That way it acts once views exist. A test should check the item order and count for a mix of shown and hidden views, that More Views comes last, and that reloading doesn't duplicate entries.